The view IDs used to request windows from the view provider are named inconsistently. The battery picker even asks for its own battery-selection ID, although it opens the same product list window as the main form's product list. Each view request should use a consistent ID that names the window it opens, so the mapping stays clear and maintainable.

In UcBatterieAuswahl the picker builds a DbProductListWindowModel from the inverter's Batt_MinInputVoltage and Batt_MaxInputVoltage. It then requests PublicViewId.WdwBatterieauswahl and shows the result modally. FormMain builds the same model type for a product type and requests PublicViewId.DbProductList. So one window is reached through two differently named IDs. The same naming drift runs through the other requests: Welcome, Horizon_View, DbUserIdEdit and so on. I am moving all of them to a single "…Window" naming, and here that means DbProductListWindow.

The battery picker keeps its own behaviour because the model carries it. The voltage-range constructor still filters the list, so I do not need a separate ID. The initDb() reread after ShowDialog stays, since the picker updates the saved selection rather than returning it. The view provider registration probably still maps the old IDs and needs a look, as does any other caller of WdwBatterieauswahl, before the old ID is dropped. A test should pin down that opening the battery picker resolves to the product list window with the voltage-range model, and that the selection is reread after the dialog closes.